Combining domain ranges gives wrong results at the endpoints. Union, intersection and difference ignore whether each range includes its endpoints. Two ranges that only touch at an excluded point get merged. A difference flips the wrong endpoint flag, and removing a range from the middle of another loses the middle entirely. A domain that wraps another domain never reports any members. Cloning a range leaves the copy's subdomains shared with the original, so editing one changes the other. Set operations should respect inclusive and exclusive endpoints, and clones should be fully independent.

Several defects share one root: the range arithmetic compares only the endpoint values and never looks at B's StartInclusive and EndInclusive. In the union, when A covers B, A is returned unchanged. So [1,3) united with [1,3] stays open at 3. When B covers A, Start and End are copied from B but A's flags stay. The two partial-overlap branches test End >= Start, so (1,2) and (2,3) merge even though neither contains 2. The merged result then contains 2, which is wrong. The extended endpoint also keeps A's old flag instead of taking B's.

For the union I want these rules. At a shared endpoint, the result includes the point if either range does. Touching ranges merge only when at least one of them includes the contact point, so the overlap checks become a strict > plus an equality case guarded by the flags. When an endpoint moves to B's value, its flag comes from B. In the "B covers A" branch the flag comes from B, unless the values are equal and A includes the point. That branch sets the flags before overwriting Start and End, so the comparisons still see A's original values.

The intersection uses the dual rule: a shared endpoint is included only if both ranges include it. When A covers B, the result takes B's bounds. Each flag is B's flag, and if the value is shared it also needs A's flag, which I compute from A's original Start and End before overwriting them. When B covers A, A's flags are ANDed with B's wherever the values coincide. In the partial-overlap branches the moved endpoint simply takes B's flag.

In the difference, the new end of A is B's start, so its flag should be the complement of B's StartInclusive, not of A's EndInclusive. If the cut point equals A's old end, the point can only stay in the result if A included it. The start side mirrors this with B's EndInclusive. Order matters here: the current start branch assigns Start before touching the flag. I need to compute the flag first, because the equality check uses A's old endpoint. A separate case is B lying strictly inside A. No single range can hold two pieces, so I delegate to the general Domain subtraction, which probably keeps B as an exclusive subdomain of A. I still need to confirm that operator - returns an object that can be cast to DomainRange.

Two smaller issues remain. The Domain(Domain) constructor adds the wrapped domain with operator None, and the IsElementOf switch has no case for None, so the wrapped domain never contributes members. Handling None exactly like Union is the natural meaning of wrapping, and the Inverse setter already rejects None, so that path is unaffected. DomainRange.Clone currently copies only the list, which leaves the subdomain nodes aliased. I will clone each subdomain with Select and ToList. The comments in the constructor, Clone, union, intersection and difference need rewording to describe the new behaviour.

The tests should cover these cases. Union of (1,2) and (2,3) stays separate, while [1,2] with (2,3) gives [1,3). [1,3) united with [1,3] includes 3, and the intersection of those two excludes 3. [1,5] minus [2,3) gives [1,2) and [3,5], with correct flags. [1,5] minus (2,3) keeps 2.5 out and 2 in. A wrapped domain reports the same members as the inner one. Changing a clone's subdomains leaves the original's membership unchanged.